In the phone album, if the friends' photos page arrives after the user has already switched back to the own-photos tab, the own tab ends up working on the friends' list. Then multi-select, save, delete and preview act on the wrong photos. Late replies for one tab should never change what the other tab operates on.

Both reply handlers, the one for my own photos and the one for friends' shares, set curListData unconditionally after merging their results. The loading and empty-state updates sit inside the tog_MyPhotoAlbum.isOn or tog_FriendShare.isOn checks, and the comment above the tog_FriendShare.isOn check already says those updates are gated so a late reply cannot overwrite the other tab's state. The assignment was left out of that guard. So a friends' page that lands while the Mine tab is active points curListData at m_PhotoFrientShare. Selection, save, delete and preview on the Mine tab then probably resolve indices against the wrong list.

My fix is to move each assignment inside its tab's isOn block, next to SetState. The data merge itself should still happen regardless of the tab. The tab-switch path probably already sets curListData when the user changes tabs, but I still need to confirm that. The album test should switch to Friend and back to Mine, wait a few frames, and then check that multi-select, save, delete and preview still target the own photos.